The global margin query in `globalmargin` does not run against Oracle. The SQL string it builds is malformed, so the report cannot be produced at all.

I want the query to run and return each margin entry together with the details of its matching number series: the option, criteria index, ledger range, serial range and series. Downstream consumers need those series fields.

The existing behaviour must stay the same:
- Entries with no matching series are left out.
- Entries with pay mode 6 are excluded.
- Results are limited to the configured financial year.
- The ordering is unchanged.

The query is built by string concatenation, so several small text faults add up to SQL that Oracle will reject. The select list ends with `pledts.*`, and the WHERE clause tests `pledts.finadocId`, but nothing in the FROM clause is aliased `pledts`. The ROWNUM subquery that yields `finadocId` is aliased `finadoc`, and every join and the ORDER BY already refer to it that way. The existing comment even says that `finadocId` is assigned inside that subquery. So I will point both references at `finadoc` rather than add a `pledts` alias that no other part of the statement uses.

The FINNUMSERIES join string contains a stray fragment: `num.fromledger//>= finadoc.ledger_no`. The next piece then appends `<= finadoc.ledger_no`. The resulting text is not a valid comparison. The clear intent is an inclusive range, `num.fromledger <= ledger_no` and `num.toledger >= ledger_no`, so I will drop the fragment and keep the comparison on the following line. The same join ends with `accountingid)`, a closing parenthesis that matches nothing there. I will remove it and leave a trailing space so the following `left outer join edpcurrf` stays a separate token.

The finblclass join condition ends in `glcategorydesc` with no trailing space. That fuses it with the next `left outer join finblcategory`, so it needs a space.

The `finadoc` subquery itself closes with a single parenthesis after the financial-year filter. Since `finadocId` is produced by ROWNUM inside it, the subquery probably wraps nested selects. I believe it needs three closing parentheses to balance. I should count the opening parentheses in the subquery text to confirm this before settling on three.

On the select list, the task asks for the series details. So alongside `num.ID_NO` I will add `num.opt`, `num.fincriteriaindex`, `num.FROMLEDGER`, `num.TOLEDGER`, `num.FSLNO`, `num.TSLNO` and `num.NUMSERIES`, and replace `pledts.*` with `finadoc.*`. One consequence deserves a look. `finadoc.*` repeats columns that are already selected explicitly, such as `DOCUMENTDATE` and `ENTITYTYPE`, and `num.fincriteriaindex` may collide with a subquery column of the same name. Oracle accepts duplicate names in a top-level select, but the filled DataTable will probably rename the duplicates. Any code that reads these columns by name needs to be checked.

The behaviour I am deliberately keeping:
- The FINNUMSERIES join stays an inner join, as its comment describes, so entries without a series are still dropped.
- The filters on `paymode <> 6`, on firm number and on `gnFinancialyear` are unchanged.
- The ORDER BY is unchanged.

A test should run the built statement against a real schema. It should cover:
- A firm and year with entries whose `ledger_no` equals `fromledger`, equals `toledger`, lies strictly between them, and lies outside the range. Only the first three should come back.
- An entry with no series row, which should be absent.
- A pay mode 6 entry, which should be excluded.
- The returned table, which should contain the new series columns with the values from the matching FINNUMSERIES row.
- The row order, which should follow the existing sort.